The console harness's `send` command can only reach methods on components of an active GameObject found by path, and only methods that take at most one argument. That leaves out the static methods the game uses to open panels, such as a panel class's Show, and anything that needs several parameters. It should be possible to name a class instead of an object path to call its static method, and to pass several space-separated arguments. Optional parameters should keep their defaults when left off, and `null` should be accepted for reference parameters, so UI flows can be driven the way the game drives them. The usage text should say this.

Today `Send` calls `GameObject.Find(path)` and gives up with "no active object" when nothing matches. If it finds the object, it walks the object's MonoBehaviours and looks for an instance method with the given name and at most one parameter. Zero-or-one-parameter methods are preferred according to whether an argument was supplied. The single string is converted to that parameter's type. Static entry points are out of reach because of this, and so are multi-parameter methods. Panels are probably opened through a static Show on the panel class, so the harness cannot open them the way the game does.

When the path lookup fails, I'll try the string as a type name in the game assembly, reached through `typeof(UIManager).Assembly.GetType(path)`. Only when both the object and the type come up empty do I keep the "no active object" message. To keep a single loop, a static call becomes one pass with a null target. Method lookup then uses the type for that pass, or the component's runtime type otherwise. It searches both static and instance bindings and filters on `IsStatic` matching whether the target is null, so a class name never lands on an instance method and a component never lands on a static one. I considered adding a separate static code path, but that would duplicate the conversion, invocation and error handling.

The argument string is split on spaces, which means no argument can itself contain a space. That is acceptable for a debug console. A candidate must have at least as many parameters as args were given. Every parameter past those must be optional or of a class type, so it can be filled with its default or with null. Among candidates I pick the one with the fewest parameters, the closest fit to what was typed. Values are converted positionally, and trailing ones get `DefaultValue` when optional and null otherwise. `Convert` also needs to turn the literal text "null" into null for non-value types, so a caller can skip a reference parameter in the middle of the list.

The prompt and the usage message both change to "send <object path or class> <method> [args]". Conversion failures still land in the existing catch of format, cast, argument and index exceptions. An ambiguous case remains: a class name that is also the name of an active object resolves to the object first. I think that ordering is right.

A test should check several things. A class name with a static Show opens the panel. A component method with two args gets both converted. Omitting an optional parameter leaves its default. "null" reaches a reference parameter as null. An unknown name still prints "no active object". A static method is not chosen when an object path was given.